IsBusManagerFile currently answers true for any path, even when the file is not one of our documents or does not exist. It should report true only for real bus manager documents, and false otherwise, so callers can reject foreign or missing files before trying to open them.

Right now IsBusManagerFile ignores its argument and returns true, so a stray .sdf, an unrelated XML file, or a path that does not exist all look like bus manager documents. The honest check is whether the file's XML root matches what DSDocumentRoot deserializes from. XmlSerializer.CanDeserialize does exactly that by peeking at the root element, without a full load. I read through CreateSafeXmlReader so the check uses the same reader setup as the rest of the manager.

Failures such as a missing file or non-XML content must not escape as exceptions from a yes/no query. I catch them, return false, and record them through m_isLastErrorValid and m_GeneralException, resetting the flag at the start as the other methods probably do. The StreamReader is closed in a finally. The test should cover a real document (true), a non-XML file, an XML file with a different root, and a missing path (all false), with IsLastErrorValid set after the missing path.